When a bound control has a value converter, editing the control does not store the new value: the bound property keeps its old value, and the edit is lost. Values the user enters should be converted back to the bound property's type and written to the source. Derived controls also need a way to read the bound source property.

When the control's value changes and `boundProperty` is set, the converter branch ignores `newValue`. It reads the current source value and runs it through `converter.ToTarget`, then hands that result to `converter.UpdateSource`. At best that writes the old value back, so converted edits never arrive. The fix is to turn `newValue` into the property's type with `converter.ConvertBack`, passing `boundProperty.PropertyType`, no parameter, and the current culture. The result then continues down the same path as an unconverted value. This matches the `Convert` call the grid column now makes for its cell text. The branch for values with no converter and a mismatched type stays as it is.

Subclasses need to get at the source. Rather than exposing `boundInstance` and the `PropertyInfo`, I add a protected `Binding` built from the instance and the property name. It returns null when the control is unbound.

On disposal I stop calling `Dispose` on `_stateBindingHandle` and set it to `StateHandle.Invalid` instead. The comment about disposing with the control should be reworded. `IsBound` only tests for null, so whether it still reports true afterwards needs a look.

A test should bind a property through a converter, set a new value, and check that the source holds the back-converted value.